When an application settings provider removes a setting or writes all settings, it works from the dataset it last read or wrote. Any settings another process or instance saved to the file since then are lost when the file is saved. Remove and WriteAll should keep those rows.

Right now Remove and WriteAll both take a lock on this and operate on this.dataset as it was last loaded. The comments say so outright: the file is not reread first. If another writer has added or changed rows in the settings file since our last read, our save writes the stale in-memory table back and drops their work. WriteAll keeps settings absent from the container rather than deleting them, so it mostly depends on the dataset being current. Remove looks the row up with Find on name and Identifier, and that lookup can also miss a row another writer just created.

The fix is to call this.ReadFile() inside the lock at the start of both methods, before the Find or the directory check, and to update the comments to match. I still need to check that ReadFile copes with a file that does not exist yet, because WriteAll creates the folder on the first write. The lock only covers this instance, so two processes can still race between the read and the write. Tests should write a row through a second provider instance, then call Remove or WriteAll on the first, and assert the second instance's row is still in the file.